The debug dump that prints the camera position and every deployed unit crashes with a null reference whenever the static unit list on GameController has not been set up yet. Before any units exist, it should print the camera line and simply list no units.

The dump reads the private static "units" field of GameController through reflection and iterates over it directly. If nothing has assigned that field yet, probably early in a session or before a level loads, GetValue returns null, and the foreach throws before any unit line is written. The camera line prints, but then the whole dump fails. That makes it useless exactly when you want to check a fresh state.

The smallest fix is to fall back to an empty list inside the foreach using the null-coalescing operator. The loop then runs zero times and the rest of the output stays the same. I could wrap the loop in an if-null guard instead, but that adds nesting for no gain. I am only guarding the list itself. A null gameObject field or a missing "Selection" child would still fail, and that is outside this task. A test should call the dump with the field null and expect only the camera line, then with units present and expect the same output as before.